Two places in MugShots turn a person's Base64 picture into a Bitmap: the person record's picture property and the form that shows a record. Each has its own copy of the stream-and-copy routine. They have already drifted, since only one rewinds the stream. Both should share one decoding path so that a fix or change to picture loading applies everywhere.

The picture property on the person record decodes this[PersonField.Picture] from Base64 into a MemoryStream and resets Position to 0. It builds a Bitmap from the stream, then returns a copy of it so the stream can be disposed and the caller owns the image. The form's record setter repeats almost the same steps on _record.PictureContents, minus the rewind, and assigns the copy to pictureBox.Image. Keeping two copies of subtle stream-lifetime handling is asking for them to diverge. I'll pull the body into an internal static method on PersonRecord that takes the Base64 string and returns the owned Bitmap. It's static because the form has only the contents string, and internal because only this assembly needs it. Both call sites then become one line.

After that the form no longer uses System.IO, so its using directive can go. Behaviour should stay the same: bad Base64 still throws FormatException, and data that isn't an image still makes the Bitmap constructor throw. The empty-picture branch before the else is untouched. A test should decode a known small image and check its size. It should also check that the returned bitmap can still be used after the stream is gone, for example by saving it.